The oven's push button ignores its configured return speed. When it springs back out, it uses the push-in duration and easing, so setting a slower return has no effect. The return should follow its own duration and curve, so designers can tune the two motions separately.

In IPushOut, the loop steps t by Time.deltaTime / inTime and evaluates easeInCurve. The final snap, run when progress is still under 1, also evaluates easeInCurve. So the outward motion is a copy of the inward one, and outTime and easeOutCurve are never used. The fix is to use outTime for the step and easeOutCurve for both the per-frame lerp and the final snap. I keep the lerp direction from triggerEndPos to triggerStartPos, since that part is already correct for pushing out. I could share one curve between both directions, but the fields exist separately, and other code probably sets them on purpose.

The test sets outTime to 1 on the OvenButton. It records the times of onTriggeredEvent and onReleasedEvent and asserts that the gap falls between 0.95 and 1.1 seconds. That pins the return duration to outTime and not to the shorter in time.